The backup status values `Never` and `Backup` are vague. `Backup` does not say that a run is in progress. Now that backup runs are listed per organisation in a backup log, the statuses should read clearly as "never backed up" and "in progress" wherever they are used.

Today the organisation menu item compares `Status` with `BackupStatus.Never` to show "Never backed up". It compares with `BackupStatus.Backup`, or checks for a missing `LastBackedUp`, to show "In Progress". The constructor also starts new items at `Never`. The enum is shared with the new backup item view model, which exposes `Status` straight from the entity. Names that match their meaning matter more now. I am renaming the enum members to `NeverBackedUp` and `InProgress` rather than mapping the old names to text in each view. This keeps the meaning in the type itself.

The logic here stays the same: the same branches, the same strings, and the same fallback to "In Progress" when `LastBackedUp` has no value. Every other use of `BackupStatus` across the project has to be renamed too, and that still needs a look. I also need to check whether the enum is stored by name anywhere, such as in JSON or database strings. If it is, the rename would break existing data, while storage by number would not. A test should confirm that a new item reads "Never backed up" and that an `InProgress` item reads "In Progress".